This part of Module1 does not compile, so nothing that depends on it can be built. The owner window handles for the notifications preferences, product update, news and workspace error dialogs are built in forms the compiler rejects. The mapping from ALLTYPE_TYPE to ColumnType also casts a bool comparison result to byte. The dialogs should get the same owner windows as intended, and date, datetime and time columns should still map to ColumnType.DateTime. Behaviour must not change. The file only needs to build again under the project's current compiler settings.

Several helpers here build a window handle and hand it to a managed dialog. Two of them, ShowNotificationsPreferencesDialog and the workspace error path, wrap the result of obtain_dialog_owner(e_win_type.WIN_APPLICATION), cast to void*, in `new nint(...)`. The product update dialog wraps the nested get_value(get_value(0L, 301), 602) lookup the same way. ShowNewsDialog stores that same lookup straight into an HWND__* local. The compiler probably rejects `new nint(...)` under the project's language version, and get_value is probably not typed as HWND__*. The other file I am touching has the same assignment in GetCurrentGeocodeService and GetCurrentGeocodeServiceName, so I fix those the same way for consistency.

The fix is to build every handle with the IntPtr constructors. They accept both a void* and a plain integer, so the obtain_dialog_owner calls keep their void* cast. The product update call passes the get_value result directly. In ShowNewsDialog I cast the get_value result to HWND__* explicitly, and the later IntPtr construction takes that pointer through the implicit conversion to void*. I keep the `nint` local types, because nint and IntPtr are interchangeable for assignment. The call sites into DisplayFeeds and the controllers stay as they are. I could rewrite these as casts, or change the signature of get_value. Doing so would reach into code other callers share, so I only change how the value is received here.

The ColumnType mapping is a separate problem. The parentheses put the `!= 0` comparison inside the (byte) cast, which makes the code cast a bool to byte. That is a compile error. I remove one pair of parentheses so the cast applies to the `? 1 : 0` conditional, and the comparison with zero happens afterwards. The three accepted types stay ALLTYPE_DATE, ALLTYPE_DATETIME and ALLTYPE_TIME, and the branch still yields ColumnType.DateTime.

The first check is that the project builds cleanly. A test should pin down that date, datetime and time types map to DateTime, and that the neighbouring Number branch is not disturbed. For the dialogs, a useful check is that the handle passed to ShowNewsDlg and ShowProductUpdateDlg equals the raw value from get_value, so no truncation or sign change slips in through the long-to-pointer conversion. The other files changing alongside this one still need a look to confirm they build with the same approach.